Stepping back when the random level builder gets stuck removes the wrong tile once tiles behind the vehicle have already been dropped. Clearing a level also leaves every road piece's vector length turned to the old road's final heading, so the next level starts off in the wrong direction. Both should behave correctly, so that repeated and saved levels build the same way as a fresh one.

DeleteLastRoadTile currently calls Data.RoadTiles.Remove(Data.RoadTiles.Count). That only hits the last tile while ids run from 1 with no gaps. During a ride, tiles behind the vehicle are removed and Data.LowestTileId moves up, so Count falls below the highest id. The call then removes nothing, or the wrong entry. The key to remove is Data.HighestTileId. A test should fill that gap: lay two straight tiles, remove the first as a ride would, and force only wide left turns. Three fit and a fourth fails, which should leave only id 2 and the WideLeft_Flat vector length back where it began. I also make the method public, because RoadTile.Delete calls it.

When the level is cleared, each tile's turn has been applied to every RoadData.VectorLength as it was laid, and nothing undoes them. Tiles start at identity, so the total rotation equals the last tile's rotation times its own turn. Applying the inverse of that once before Data.RoadTiles.Clear() is simpler than undoing the turns tile by tile. The last tile must still be in the dictionary when I read it, and an empty dictionary probably needs a look. I also move the LevelBuilt = true assignment to the end of the inner block that records OriginalRandomLevel, instead of after it.